Battles in the headless host do not play out as they should. The player's bus and the enemy barricade are not placed at the two ends of the road, so fighters and zombies never meet the opposing base properly and a mission cannot be won. Damage numbers also cannot fade, because their object has no canvas group. A mission entered from the map should end in a real victory, with coins and XP, like in the game.

The host program authors the prefabs the game expects its scene to provide. The bus already gets its collider, behaviour and human spawner, and its driver is saved inactive. However, nothing gives GameController's busPrefab or barricadeBehaviourPrefab a position, so both bases probably sit at the origin. Fighters walking from the bus then have no road to cross and no barricade at the far end to break. I will author a position for each base on GameController. The bus goes at x -349 so that its front lines up with the spawners' left limit at -189. The barricade is the mirror at x 349, where PvP puts its second bus. Fixed authored positions are simpler than computing them from spawner limits at runtime, and they match how the other prefab facts are declared here.

FxDamageText rises and fades out the same way FxBalloon does, so it needs a CanvasGroup companion as well. Otherwise its fade would probably find no group. The battle test should pin down several things. A tap with courage under the fighter's cost of 8 leaves the courage count unchanged. The mission logs "level_end mission=102 result=Win". The victory menu then shows the mission's coins and XP, and the map the new totals.